The stock-taking item grid can crash or show inconsistent data. The background load clears and replaces the shared item list off the UI thread while the grid may still be reading it. Closing the form mid-load can also throw. The grid should refresh from a complete list, and closing during a load should not raise errors.

Right now LoadDataForDGThread runs on a worker thread and works on _lstDetailFull directly. It calls Clear on the existing list, reassigns it from bll.GetAllView, and then invokes LoadDataForDG on dataGridView1. Between the Clear and the Invoke, the UI thread can still be painting or filtering from that same list, so it may see an empty or half-swapped collection. Also, Disposing being false gives no guarantee. If the handle goes away before Invoke runs, Invoke throws InvalidOperationException.

I'll load into a local list on the worker and default it to an empty list when the call returns null. Inside the invoked delegate, on the UI thread, I'll clear the old _lstDetailFull, assign the new list and call LoadDataForDG. That way the list is only touched on the UI thread. I'll wrap the Invoke in a try that ignores InvalidOperationException, because once the form is gone there is nothing left to refresh. Swapping on the worker under a lock would also work, but LoadDataForDG and any other readers would need the same lock, and I haven't checked those readers.

A test should start a load and close the form during the fetch, and expect no exception. It should also check that the grid ends up with exactly the rows for _StockTakingId.